When a player avatar or an enemy is destroyed, it stays subscribed to the slingshot, level-passed and avatar-died events. Those handlers then fire on dead objects, which can cause errors or duplicate reactions after a restart. Skin replacement also fails to clear every old skin child. Destroyed creatures should stop reacting, and old skins should be fully removed.

PlayerAvatar subscribes onFingerUp, onFingerDown and onSlingshotChangeAimDir to Slingshot.inst. Outside the pattern editor it also subscribes onLevelPassed to LevelGenerator.inst.levelPassedEvent. Enemy subscribes onAvatarDie to Player.inst.avatarDiedEvent. Nothing ever unsubscribes, so those long-lived singletons keep references to destroyed creatures and call into them. I'll override destroyMe in both classes, detach the handlers, then call base.destroyMe. The level-passed unsubscribe sits behind the same !PatternEditor.IsEditorOn check the subscription probably uses. Unsubscribing is harmless if the handler was never added, but the guard keeps it symmetric. I still need to confirm that every destruction path goes through destroyMe and not a bare Destroy.

In destroyAndCreateRealSkins, DestroyImmediate is called while iterating foreach over the Transform. That removes children from the collection mid-enumeration, so siblings get skipped. Iterating by index from childCount - 1 down to 0 removes every child. A test should destroy an avatar and then fire the slingshot and level events with no handler running. It should also check that a target with several skin children ends up with only the new skin.